The MIS examination report page looks up its screen title with the generic Examination screen id. It therefore shows the same title as every other examination screen instead of the MIS Examination Dashboard's own. The report should identify itself as part of that dashboard.

The constructor sets ScreenName by calling SetScreenTitle with ClinicalInformationScreenId.Examination and the injected _strConnectionString. That one id is shared by many examination pages, so the title lookup cannot tell them apart. The clean fix is to give each screen its own id under the Examination grouping and pass the dashboard-specific one, Examination.MISExaminationDashboard. Special-casing the title string on this page would not help other callers that key on the screen id. This page keeps passing the injected connection options to SetScreenTitle and then sets Configuration as before, so only the id changes.

The sibling pages under MisExaminationDashboard, DiagnosisAnalysisReport and HealthIndexReport, need the same id so the dashboard's pages agree. Other examination screens such as DoctorServiceFavorite, TestParameterMapping and ExaminationMaintenance need their own ids. Any place that casts the old id to int, like audit logging, also needs updating. I still need to confirm the new id matches the screen registered for the dashboard. A test should check that this page's ScreenName resolves to the dashboard's title.